The game-over popup subscribes to the Amazon leaderboard submit-score success and failure events each time it submits a score, and it never unsubscribes. Once the popup is closed and destroyed, those handlers still fire on the dead instance and pile up over later games. It should stop listening when it closes.

At present, when AGSClient.IsServiceReady() is true, the submission path adds submitScoreSucceeded and submitScoreFailed to the static AGSLeaderboardsClient events. The comment there says they are never removed. Close() calls base.Close(), clears _popupActive and then destroys the gameObject, and Instance rebuilds the popup from the resource the next time it is needed. Because the events are static, each destroyed popup stays referenced by them. Later callbacks then reach destroyed objects, and each new popup adds another pair of handlers. I will unsubscribe both handlers in Close() before Destroy and update the comment at the subscription site so it matches.

I am choosing Close() and not OnDestroy because Close is the point where the popup is already being torn down deliberately. That is probably the usual way it goes away, but any other path that destroys it still needs a look. Removing a handler that was never added does nothing in C#, so closing without a submission, or when the service was not ready, is fine. One case stays open: a popup that submits twice before closing adds the handlers twice. A single -= removes only one copy, so that case needs a look as well. A test should check that after Close, raising the events does not invoke the popup's handlers.